An action definition does not say whether it opens or closes an indented block. Anything that indents action lists has to keep its own list of If, Else, loop and While/ForEach types, and those lists drift apart. The definition itself should answer both questions.

CActionDef now holds only ActionType, ActionName and ActionNameLangKey. That means any code wanting to indent the lines under an If, Else or loop must switch on genmAction itself. I'd rather the definition own this knowledge. I'll add two read-only properties, StartsIndentBlock and EndsIndentBlock, each computed from ActionType through a Select Case. They are not stored, so nothing changes in how definitions are built or persisted. The opening set is actIf, actElse, actLoop, genmActionBEGIN_WHILE and genmActionBeginForEach. The closing set is actEnd_Of_If, actElse, actEnd_Loop, genmActionEndWhile and genmActionEndForEach.

Else is the edge case. It belongs in both sets, so a caller can outdent the Else line and indent the lines after it again. Callers probably need to apply the end check before the current line and the start check after it. Any existing hand-written switches still need a look, to move them over to these properties. A test should check all nine types, check that Else reports true for both, and check that an ordinary action reports false for both.